The pointer-event registration code, like several other data classes, is full of defensive null guards that quietly skip missing arrays or entries. A missing pointer event or an empty slot in a serialized array is a setup mistake, but today it is silently ignored and shows up later as a menu entry that never activates. Such mistakes should fail immediately and visibly, and the guards should stop cluttering the code.

Right now RegisterActivatePointerEvents returns early when the array is null. RefreshActivatePointerEvent does the same for a null event. Register checks both for null and for SelectIndex != 0. RefreshOpen wraps its loop in a null check before calling Select(index). Together these mean a null array, or a null element inside one, is dropped without any sign. That is the reason misconfigured UI stays quiet. I could log a warning in each guard, but that keeps the clutter and still lets execution go on in a broken state. The callers probably always pass inspector-assigned arrays, so I'm dropping the guards and letting a null throw at the point of use. Register keeps only the SelectIndex != 0 test, since index 0 is a real "not selectable" meaning and not a null check. RefreshOpen keeps calling Select(index) after the loop.

The same cleanup goes through the sibling data classes: the camera Setup asset check, the drop and grade correction loops, AddModifier, the character Stat checks, the Resources.LoadAll loop and GetAllStages. I'm also trimming TSAim down to the plain movement-or-facing behaviour. Any caller that really passes null needs a look, because it will now throw. Tests should pin down three things: a null array passed to RegisterActivatePointerEvents throws, an event with SelectIndex 0 is still not registered, and RefreshOpen still selects the given index.